Several scenes built from data/scenes.json still come up wrong. A room graph whose inspector fields should point at objects in the scene gets nothing, because a scene entry has no way to say which of its objects go into which graph field. The boot scene has no achievements manager. On the episode menu, the cards are not ready when the menu checks which episodes are available. Button names are also reduced too eagerly: any name whose letters happen to end in "text", "bt" and so on loses that ending. All of these need fixing for the scenes to behave.

Today a scene entry carries the graph name, the menu script, label ids and named objects. Nothing in an entry links a scene object to a field of the room graph. The build step activates the collected roots and stops there, so any graph variable that the editor would normally set stays null. I want each entry to carry a map from graph field name to object name. After the roots are active, I look up the uScriptCode wrapper, read its ExposedVariables object by reflection, and set each named field. Activating the roots runs Awake, so the wrapper exists by then, but Start has not run yet, which is when the graph would first use those fields. I resolve the object names with Find before roots.Clear(). Find probably depends on the pending roots or cannot see inactive objects, so doing it after the clear would likely miss them. That needs a quick look.

I only search for a wrapper when the map is non-empty, so scenes without links skip the lookup entirely. If a scene lists links but has no wrapper, the loop still dereferences the graph and fails. The same happens if a field name has no match on the graph. I accept that loud failure over silently skipping, because it points at a bad scene entry. A missing object name comes through Find as whatever it returns for no match, and gets stored in the field.

The boot ("splash") scene needs an AchievementsManager root next to the splash screen and the Controller. I add it as a plain root with the component type passed in. It does not go through Wire, because nothing on it needs wiring that I know of. That is worth confirming.

The episode cards are a startup-order problem. The menu reads each card's availability in its own Start, but the cards sit under the menu and may start after it. I deactivate each card, unparent it, and insert it at the front of roots. Roots are activated in list order, so the cards run before the menu. Unparenting changes the card's place in the hierarchy. I keep worldPositionStays false, but layout under the menu canvas still needs checking on screen.

Key() currently lowercases the whole name first and then strips "btn"/"bt"/"ctl" at the start and "text"/"button"/"btn"/"bt" at the end, repeatedly. That cuts ordinary words: anything ending in lower-case "text" or "bt" gets trimmed. I make the matching case-sensitive on the letters-and-digits string, before lowercasing. A prefix counts only when a capital letter follows it. Suffixes are "Text", "Button", "Btn" and "Bt" with a capital. Lowercasing happens last. The documented case stays: "BtContinueText" gives "continue", but "Continue_Click" gives "continueclick". The repeated suffix loop stays, and a suffix is never cut if it is the whole string.

A test for Key should pin both examples. It should also check that a name ending in lower-case "text" keeps that ending, and that a "Bt" prefix followed by a lower-case letter stays. For the scene build, a test should check that a linked graph field is set by the time the graph's Start runs. It should also check that cards activate before the menu.